The enemy script's Start and OnTriggerEnter are cluttered with casts that do nothing. There are upcasts of this and of the collider to Component, a detour through object before casting GetComponent results, and parenthesised wrappers around simple member access. The noise hides what the code actually does, which is to look up the player's and the enemy's AudioSources, the light and the transform, and then check the Player tag. The wanted outcome is that this file reads like ordinary Unity C#, with the same behaviour. The same cleanup is going on across the other game scripts.

Right now Start finds the Player by tag and reads its transform. It pulls the AudioSource from the player and from this enemy, caches the transform, records both start positions, and picks intense1 or intense2 from Random.Range(0, 2). It then fetches the Light from the object tagged "Light". Each GetComponent(typeof(...)) result is cast first to object and then to the concrete type. Every touch of transform or gameObject goes through ((UnityEngine.Component)this). OnTriggerEnter does the same with other and luz. None of these casts change the result: the class derives from MonoBehaviour, Collider and Light are Components, and casting a Component to object before the downcast adds nothing.

I'll drop only the redundant pieces. I'm keeping the explicit (AudioSource) and (Light) casts, because the non-generic GetComponent(Type) returns Component, so a downcast is still needed. Switching to GetComponent<T>() would be tidier, but it is more of a rewrite than this cleanup calls for. Keeping the cast form also matches how the teleScript, spotsManager and teComieron scripts are being trimmed. For the same reason, I'm leaving RuntimeServices.EqualityOperator on the tag check and the odd other.GetComponent<Collider>() call in place, so semantics don't drift. Both still deserve a later look.

The edge cases stay as they are. If no object is tagged "Player" or "Light", or a component is missing, the code still fails at the same point, because removing the casts doesn't add or remove any null handling. A quick check is enough. Entering the trigger as the Player should still load level 3 and disable the light's GameObject, and each spawn should still pick one of the two clips. The rest of the class, including Main and the LateUpdate chase, stays as it is.